Opening a saved purchase receipt in the edit form silently changes its lines. If the receipt is a VAT invoice, every line's tax rate is reset to the current system VAT setting. Every line's discount is overwritten with the whole-order discount and the line is recomputed. Clearing the form for a new entry also rewrites the discount on lines still in the grid. Stored rates, discounts and prices must show exactly as saved. Separately, when a detail import hits an incomplete row, the row is skipped without any notice. The user should be told which row was not imported.

In FGetDataFromDataSet the header controls are filled from the master record. Setting edpc01505.SelectedIndex fires edpc01505_SelectedIndexChanged. For index 2, the VAT invoice, that handler shows the tax columns and writes StockVAT into pc01608 on every grid row except the last. Setting edpc01509.Value fires edpc01509_ValueChanged. When the value is between 0 and 100, that handler copies it into each line's discount and recomputes the line. Both handlers are meant for the user editing the header. During a load they replace the values read from the detail table with the current preference and the header discount. FClearEditControl has the same problem: it sets edpc01509 to 100 while the previous receipt's lines may still be in the grid.

The cause is that the handlers cannot tell a programmatic fill from a user edit. One option is to detach the handlers around the assignments and reattach them afterwards. I don't want that here, because the invoice-type handler also toggles the visibility of the tax columns. That part must still run on load, or a VAT receipt opens with its tax columns hidden. So I add a private bool m_Loading. I set it just before the invoice-type assignment, keep it through the discount assignment, and clear it right after. FClearEditControl wraps its edpc01509 = 100 the same way.

Inside edpc01505_SelectedIndexChanged I make only the rate-overwriting loop depend on the flag by putting !m_Loading in its condition. The column visibility logic stays as it is. edpc01509_ValueChanged has nothing else worth keeping during a load, so it returns immediately when m_Loading is set. The comments on both handlers and at both call sites need rewording. They currently describe the overwrite as something that happens on load and clear.

The load path sits inside a try with an empty catch. If Convert.ToInt16 or Convert.ToInt32 throws on a bad stored value, the flag would stay set. Every later user change to the invoice type or discount would then be ignored. So the catch resets m_Loading to false. The only statements between setting and clearing the flag are plain assignments of the other header fields. The other assignments later in the same try do not touch the flag. If the stored invoice type equals the current index, the event probably does not fire at all, and that is harmless. In FClearEditControl the assignment of 100 is not inside that try. I still need to look at whether it needs a similar guard.

The two detail-import routines build a row per source line inside a try whose catch swallows everything. The broken row is silently dropped. I change both catches to call FMyMessageBox with "第" + (i + 1) + "行数据不完整,未能导入!", so the user sees the one-based row number. The import still continues with the next line as before.

Tests should cover several cases. Open a saved VAT receipt whose line rates differ from StockVAT and whose line discounts differ from the header discount. Rates, discounts and computed amounts must stay as stored, and the tax columns must still be visible. Clear the form after viewing such a receipt and confirm the old lines are not rewritten. After loading, a user change of the invoice type to VAT must still set every line but the last to StockVAT. A user change of the whole-order discount must still propagate to the lines and recompute them. Finally, importing a source with an incomplete row must show the message with the right row number and still import the other rows.